The pressure command in the GC driver cannot be used where callers expect a command that exposes its argument data, unlike the other commands. Its type-error and range messages also use older resource entries than the other pressure unit classes, so the wording is inconsistent. It should work with argument-data consumers and use the same resource text as the others.

Today the pressure command implements ICommandDouble, ICommandValidate and ICommandUnit but not ICommandWithArgData. Code that handles commands through that interface therefore skips it. I will add it to the class's interface list. I still need to check that the members the interface requires already exist or are written here. When validation gets a value that is not an IValueDouble, it returns a failed ValidationResult built from Eid.BadValueTypeErr. Range text is built from Eid.RangeInformation. The sibling unit classes are moving to Eid.Range_MinMaxIncrement, called with a second argument of false, and PressureDoubleDataInput currently uses RangeInformationStringPattern1. The cleanest fix is to point every range formatter at one entry and the type error at Eid.ValidationError_InvalidType, using the same false flag as the other call sites. I will not keep separate older keys alive.

The format arguments stay min, max and increment. The new entry must therefore keep the same placeholder order, or string.Format will misplace or reject the values. The tests should pin down three things. Validating a non-double value fails with the invalid-type text. The range string shows the converted min, max and increment in the selected display unit. The command is accepted wherever argument data is requested.